The temporary per-key cache of WeltarenFile objects uses signed long keys, but the keys it receives are unsigned. Values above the signed range can get mangled or need casts. The cache should accept full-range unsigned keys so lookups stay correct.

Right now the temporary buffer is a Dictionary<long, WeltarenFile> named _dicTmpWeltaren, paired with a List<long> named _listTmpKey. The list probably tracks insertion order for eviction, and both are guarded by _lockTmpKey. The keys fed into this cache are probably unsigned 64-bit identifiers, such as hashes or combined IDs. Storing them as long forces casts. Any value with the top bit set turns into a negative number, which invites mismatches wherever a caller compares or recomputes the key as ulong.

I'm switching both containers to ulong so the type matches the key source end to end. Casting at each call site would also work, but that spreads the conversion around and makes mistakes easy. _dicDataPosRange still uses Int64 keys, and I'm leaving it alone because it is a separate mapping whose key source I haven't checked. Every method that adds to, looks up in, or evicts from the temp cache needs its key parameter changed to ulong, and so do external callers. A test should insert and retrieve a key above long.MaxValue and check that eviction order still works.